Some conditions and timer setup in the timer view model, and in a related tutorial view model, are written in a roundabout way that reads as if something unusual is going on. The code should read plainly and keep exactly the same behaviour.

Today the timer is started with `Device.StartTimer(TimeSpan.FromSeconds(0L), ...)`. The comment explains that a zero interval makes the callback run again as soon as possible until it returns false. `TimeSpan.Zero` says that directly, with no long literal to puzzle over. Two checks compare `AppModel.UserState.InstallationNotificationScheduled == true`. That comparison only makes sense for a nullable value. If the property is a plain bool, the condition can simply be the property itself. I need to confirm the property type first, because with a `bool?` the shorter form would not compile. The telo Wi-Fi view model has the same pattern with `success.Value == true`. There `success.Value` is already a bool after the `HasValue` check, so I tidy that in the same pass.

None of this should change behaviour. Notifications are still cancelled only when the timer is inactive, `_hideNotifications` is set and the flag is true. When the countdown has ended with the flag still set, it is cleared first so the voice message page opens only once. A test should pin those three outcomes and confirm the timer callback is still scheduled at a zero interval.